Several LaTeX calculation reports come out wrong wherever a fraction ends with a formatted number. A denominator like 1300e0/h00, the x in σs, or h00's denominator is meant to show the number, such as 432.9. Instead the report shows broken text, or the output falls apart and the braces no longer match, so the .tex file will not compile. The plain-text report line for ηs has the same fault. Every such formula should print the correctly formatted value inside a properly closed \frac, so the generated documents compile and show the real numbers.

The reports are built with composite format strings passed to WriteLine. Each LaTeX brace is doubled so that string.Format treats it as a literal. The trouble is a pattern like {1,7:f1}}}, a format item with a format specifier that is immediately followed by the escaped pair that closes a \frac argument. The .NET parser reads the specifier up to a closing brace. When it sees }} at that point, it takes the pair as an escaped brace that belongs to the specifier. So the specifier becomes "f1}" and not "f1". That is no longer a standard numeric format. It is read as a custom pattern, so the value comes out as literal junk, and one closing brace is lost from the output. The LaTeX no longer balances.

This happens in the h00 denominator ({11,8:f1}}}), the η expression ({1,7:f1}}}), and the σs line, where both {0,5:f0}}} and {1,7:f1}}} are affected. The σs0 line has {1,7:f1}}} as well. Items with only an alignment, such as {0,4}}} in the σs0 line or {3,4}}} in the η line, are fine. With no colon there is no specifier to absorb the brace: the item closes at the first } and the following }} is a normal escaped brace. So I only need to touch items that carry a :fN or :FN specifier and are directly followed by }}.

The smallest fix is to put a single space between the format item and the escaped closing braces, so the item ends on a lone } before the }} pair. Inside LaTeX math mode the space has no effect on the rendered result, so the typeset formula looks the same. I could instead pre-format each value with ToString("f1") and pass strings, or rebuild these lines with interpolation. Both would mean rewriting long argument lists, which are already easy to get out of order, across many report lines. The space changes the least, and it is easy to apply the same way everywhere.

The same pattern shows up in the related report files: e0=M2/N2, the η formula, Nu, y', σlt, σGd, ηs, z, σss, ξ and Ar. I should fix those the same way so the whole set of reports is consistent. One of them, the plain-text aSw518 ηs line, is not LaTeX. There the space will be visible, as "4000×1.234 }", which is a small cosmetic change that I accept in return for correct output. I should also search the remaining report files for any other format item with a specifier that runs straight into }}. Items followed by \times, ), or a single } are already fine and should stay as they are.

One edge case needs care. The space has to go before the escaped pair, never inside it. "} }}" is correct, but "}} }" would still put the escaped pair into the specifier and print junk instead of the value. I also need to check that I do not break a line where a brace-heavy specifier is actually intended, though none of these lines seem to want one.

For tests, I would call each affected format string with known values. For example, with H00 = 432.9 and E0 = 200, the η line should produce a \frac whose braces are balanced and whose denominator contains "200.0/  432.9" with the right padding, and no stray "f1" text. A general check that counts opening and closing braces in each generated LaTeX line would catch any regression of this kind across all the reports.